The civilian traffic in the generated test scene is too crude for the new end-to-end gameplay tests, where the taxi drives to clients and drop-offs. Cars follow a coarse ring of waypoints that cuts wide corners across the circle, and a civilian car that hits the taxi can knock it off course. Traffic should follow the circular road more closely, the brake zone should stay where it is, and collisions with civilian cars should disturb the taxi less.

The scene builder places 12 waypoints on a radius-120 circle, 30 degrees apart, each linked to the next, so a civilian car runs along a 12-sided polygon whose straight legs cut well inside the circle. The brake zone is centred between waypoints 2 and 3, which sit at 60 and 90 degrees. Civilian cars get a Rigidbody of mass 1000. The new tests drive the taxi to real targets and check things like "Подобран клиент" and the final reward, so traffic that strays off the road, or a heavy car that shoves the taxi, would probably make them flaky.

I'll double the ring to 24 waypoints at 15 degrees, keeping the radius, height and trigger boxes as they are, so the path hugs the circle. The brake zone is located by waypoint indices, so I have to re-index it rather than leave 2 and 3: waypoints 4 and 6 now sit at 60 and 90 degrees, and their midpoint is exactly the old centre. Its meaning stays the same. The (i + 1) % Length linking already covers the wrap from the last waypoint to the first. I'll also lower the civilian car's mass to 400 so that a collision moves the taxi less. The checks that should hold up are the full order test (pick-up, drop-off, reward added to 10000) and the respawn at z 0. Whether a lighter car still brakes properly in the zone still needs a look.